The Infinity Shelter ranking only ever shows the current player, alone at rank 1, as if nobody else played. Other accounts that have climbed the tower, and the seeded Raider who has cleared floor 2, never appear. The ranking should list every player by the floor they have reached, with ties sharing a rank, and each player's own rank should follow from that. On a floor's clear record, the ad-paid search should step through that floor's other clearers, then report that no one is left. Then the ranking behaves like a real leaderboard.

Today the tower test expects the ranking panel to show "Player" as the first entry with the gold background, and both CurrentRanking and MyRank to read 1, on a first visit before anything is cleared. So the ranking the game receives holds only the requesting account. The seed has a Raider with a clear record, since the existing test already expects floor 2's record to belong to another player. The Raider still never shows in the ranking. The server-side ranking probably looks only at the caller's own progress and not at all accounts plus the seed.

What I want is a ranking built from every account's highest reachable floor, plus the Raider, whom I place on floor 3 after his floor 2 clear. A fresh player who has cleared nothing sits on floor 1, below the Raider, so the first test's expectations become rank 2, with "Raider" as the gold first entry. Ties share a rank and the next floor down takes the next number. With A on floor 3, the Raider on floor 3 and B on floor 2, the ranks are 1, 1, 2 in the order A, Raider, B. I assert that exact order, so the rule that puts A before the Raider among equals has to be stable. I need to check what ordering the server uses and keep it deterministic.

The clear record needs the same treatment. Opening floor 2's record should still show the Raider's clear, which means userSrl 2. The search the ad pays for should then walk on to the other clearers of that floor, here A. Once they run out, the search should return nothing, which the client sees as clearCharacterData going null. Reopening the record starts again from the Raider. I could keep the search returning the record holder, but then it tells the player nothing new. I need to check how the server remembers where a search has got to, so that reopening the record resets it.

State has to persist per account across devices. The tests switch GAME_DATA_PATH to a temp directory to act as a second device and then switch back. So the ranking must come from the server's shared data, not from anything in the device's local files. After returning to device A, the list must still read A, Raider, B, with A's own rank at 1.

The existing cross-device check, where another device sees floor 1's record as this player's, belongs with the new multi-account test. I take it out of the tries-of-the-day test along with its saved path variable, and that test then ends after the ad count checks. To keep the new test readable, I add a small helper that opens the shelter and clears a given floor through StartExplore and ClearExplore.

The new test pins the userSrl order and rank values in topRankInfo, and myInfinityRank on both devices. It also pins the sequence of the search: the Raider, then A, then nobody, then the Raider again. It ends with no engine errors. The first test keeps its panel-level checks on the label texts, so the client's rendering of a ranking with more than one entry is covered as well.